The slot-area names in the inventory code disagree: some code asks for a bag area called BagMain, other code for Main, and the open-store check still speaks of two anonymous storage areas, not a chest and the personal store. The inventory code should agree on one set of names, so it builds and store checks mean the right thing.

Right now this file declares its own SlotArea enum with Main, Equipment, Cursor, Storage1 and Storage2. IsStore treats Storage1 and Storage2 as stores. PlayerInventory, meanwhile, checks from.Area against SlotArea.BagMain in its chest deposit and hotbar quick-move paths. That name is not in this enum, so the two places have drifted apart. I want a single SlotArea type. I'll drop this copy and not rename its members, because a second enum of the same name in the same namespace would clash with the definition the rest of the code now relies on. That definition names the stores Chest and PersonalStore.

IsStore should still return true for exactly two areas, now Chest and PersonalStore. Main, Equipment and Cursor stay outside it. PlayerInventory's BagMain uses become Main. A test should pin IsStore true for Chest and PersonalStore and false for Main, Equipment and Cursor.